When tax classes are generated from the fiscal rules, each UF's sale operation is built as if it were an entry. As a result, sale models get entry CSTs, and purchase models fall back to whatever the default is. The generated tax classes carry the wrong CSTs for outgoing sales, which feeds incorrect taxation into products. Sale models should take the exit CSTs and purchase models the entry CSTs, for every UF.

In the per-UF loop, the sale model comes from ClasseImpostoBLL.fromGrupoAndRegra with operacaoVenda and operacaoEntrada: true. The comment there even says the sale operation is flagged as entry. The purchase model is built only when operacaoCompra has an Ide and grupoCompraProduto is not null, and it passes no flag, so it relies on the parameter's default. The direction is inverted for sales and implicit for purchases. I'm replacing the flag with an explicit isVenda, so each call site states what it is: true for the sale model, false for the purchase model. Passing false explicitly, not leaning on a default, keeps a future default change from silently flipping purchases. fromGrupoAndRegra's signature changes with this, so every other caller probably needs updating. I still need to check how the method maps isVenda to exit or entry CSTs.

The call to ImendesBLL.createClasseImposto30 in the product loop also has to follow its new signature. It now takes clone: true where it took salvar: true. I should confirm what the method does with that parameter, because the cache overwrite that follows depends on creation returning an id. A test should build a group with both a sale and a purchase operation for one UF and assert two models: the sale one with exit CSTs and the purchase one with entry CSTs. It should also assert that a UF with no purchase group yields only the sale model.